In the ValbeZa.API strategy-facing quote accessors, every getter is a stub that returns a default value. GetLastQuote and GetCurrentLevel1Quote always return null. GetCurrentAsk, GetCurrentBid, GetCurrentSpread, GetCurrentPrice and the volume getters always return 0, even when the realtime feed has a quote for the instrument. Strategies relying on them can't see the market. These accessors should report the realtime manager's last Level 1 quote for the instrument: ask, bid, their sizes, the ask-minus-bid spread, last price and last volume. They should fall back to null or 0 only when no quote is available.

Right now GetLastQuote, its instrument overload and GetCurrentLevel1Quote all return default(Level1Quote), so they return null. The scalar getters return default(double), default(int) or default(long), and a comment even says the spread is 0 instead of ask minus bid. Nothing reaches into Core, so the realtime data is never consulted. I want one path for getting the quote. GetLastQuote(IInstrument) asks Core.RealtimeManager.GetLastQuote(instrument). The parameterless GetLastQuote delegates to it with the Instrument property. GetCurrentLevel1Quote just returns GetLastQuote(). Every scalar getter then reads from the quote that GetCurrentLevel1Quote returns.

Routing everything through GetCurrentLevel1Quote keeps one place for the lookup. The alternative is having each getter call into the realtime manager directly, which repeats the null checks. The null-safety needs care. The instrument may be null, Core may be null, and RealtimeManager may be null before the engine is wired up. In any of these cases I return null instead of throwing, which matches the existing summary that says null means no current market data. Each getter fetches the quote once into a local, so ask and bid come from the same snapshot. That keeps the spread consistent. For GetCurrentPriceVolume I use VolumeLast, the size traded at the last price, and not a cumulative volume. I should check that Level1Quote's AskSize and BidSize fit int and that VolumeLast fits long.

Tests should cover several cases. With a quote set for the instrument, each getter returns the matching field, and the spread equals AskPrice minus BidPrice. With no quote, a null instrument or a null Core, the quote accessors return null and the scalar getters return 0. The instrument overload should return the quote for the instrument passed in, not the one for the strategy's own Instrument.